Importing an SVG file currently produces nothing usable. The document context that every element handler shares keeps no state. Its root, drawing, current figure and transform list all come back empty. The width, height, defs flag and text settings are thrown away when set. Elements are never passed to their handlers, and paints and style sheets are never recorded or applied.

The import should walk the document and nest shapes under their parent figures. It should build up transforms, apply fills, strokes and fonts from style sheets, and resolve gradient and `use` references by id, even when a gradient is defined after the shape that uses it.

Right now DocumentContext is a shell. The constructor ignores its document and handler map. Root, Drawing, CurrentFigure and TransformStack return default values. The Width, Height, InDefs, TextSize and TextualFigure properties have setters that store nothing and no getters at all. Every push, pop, register and apply method is empty. The handlers are being filled in to lean on this context. The shape handler adds each figure to aContext.CurrentFigure, and the linear gradient handler reads Width and Height and calls RegisterPaint. With the context as it is, the whole import silently does nothing or fails on a null.

I'll make the context the single holder of import state. The constructor keeps the document, the handler map and the root element, and creates the paint dictionary, the user-space paint id list, the transform list, the style sheet list and a figure stack. I need to confirm the backing fields are declared with matching types. The five settable properties get plain backing fields and getters, since handlers need to read back what they set.

Figures nest through a stack. CurrentFigure peeks at it and returns null when it is empty, rather than throwing. PushFigure also records the drawing: the first pushed figure that is a DrawingFigure becomes Drawing. That way the top-level svg handler doesn't need a separate setter.

Transforms accumulate in a list rather than a stack. Callers need the whole chain, for example to compute a stroke scale, so TransformStack hands out the live list. PushTransforms appends a batch. PopTransform removes the last aCount entries, so a handler must pop exactly what it pushed, and popping more than the list holds makes RemoveRange throw. ResetTextual clears both the textual figure and the text size. The two style sheet methods run every registered sheet in registration order, so a later sheet overrides an earlier one. I should check that StyleSheet really offers ApplyStyle and ApplyFontStyle with these signatures.

HandleElement looks the handler up by the element's LocalName, so a namespace prefix doesn't matter. Unknown elements are skipped quietly, which is what a tolerant importer wants.

Id lookup is the subtle part. XmlDocument.GetElementById only works when a DTD declares id attributes, and SVG files usually have none. So I'll scan every element for a matching id attribute. That is linear, but simple, and documents are small. On top of it, a GetPaint lookup handles forward references. If the id isn't registered yet and the element it names has a local name ending in "Gradient", I handle that element on the spot and then look again. A gradient with no stops is never registered, so the lookup still yields null. Handling the gradient early means its own turn later registers it a second time. The dictionary entry is simply overwritten, but the user-space list gains a duplicate id. That matters only if something counts entries rather than testing membership, so I should check the readers of that list.

Tests should pin down these behaviours:
- dispatch by local name, with unknown elements ignored;
- CurrentFigure is null on an empty stack and is the last pushed figure otherwise;
- Drawing is set by the first pushed DrawingFigure;
- transforms push and pop in the right counts;
- a fill that names a linear gradient defined later in the file resolves to a paint;
- an unknown id gives null;
- two style sheets apply in registration order.